After a hard reload (for example, returning after more than a minute in the background), the hidden loading screen survives the teardown. It should be destroyed along with the other objects kept across loads. Otherwise a stale loading screen lingers next to the newly booted game.

Right now Display turns SceneRoot.gameObject on, and Hide's continuation turns it off. Between loads the loading root therefore sits inactive. The hard reload probably collects the objects to tear down with something like FindObjectsOfType<DontDestroyOnLoad>, and that only returns active objects. So the hidden loading screen never gets destroyed and outlives the reload. I could make the teardown search include inactive objects. The narrower fix is to keep the root active and switch SceneRoot.Canvas.enabled instead. Then the screen is always found, and the time spent enabling and disabling the canvas stays cheap. The ProgressContainer and LoadingText toggling stays as it is.

Anything that tests whether loading has finished through the root's gameObject.activeInHierarchy now has to check Canvas.enabled instead. Several tests wait on that condition. I also need to look at any other callers. A test should background the app, advance past a minute, resume it, and assert that the earlier loading root reference reads as destroyed.